Cutscene durations go wrong when the editor or game runs under a locale that writes decimals with a comma, such as German. Typing "1.5" in the "some time later" panel gets misread or rejected, and stored values may not read back the same on another machine. Durations should behave the same under every locale, so that "1.5" always means one and a half seconds.

Right now SomeTimeLaterInfoUIController builds its command data by calling float.Parse on the transitionDuration and textDuration text and then calling ToString() on the result. Both calls use the current culture. Under de-DE, "1.5" does not parse as one and a half. The saved string can also come out with a comma, and SomeTimeLaterTransition.ProcessCommandData then parses it with its own culture-dependent float.Parse. So the saved value depends on the author's locale and the read-back depends on the player's.

I'll make both the parse and the print use CultureInfo.InvariantCulture, so the stored text always uses a dot. The matching read sites need the same change. That means SomeTimeLaterTransition, CutsceneWait, CharacterSpeechBalloon, CharacterPlayAnimation, PlayCustomMapAnimation and the two minute-based parses in PayXStarWaitYMinute and ExtendedQuestManager. The other info panels need it too. Non-numeric text should still throw, as the existing comments say, and bool.Parse for IsHideMode has no culture issue. A test should set CurrentCulture to de-DE, enter "1.5", and check that the saved param is exactly "1.5" and that playback parses it back correctly.